On Db2 LUW 10.5 and later, the datatype loader does not read the distinct type's type rules, nulls setting or constraint text from the catalog. The extracted definitions for those types therefore lack this information. Load these values when the server is 10.5 or newer. Keep queries against older servers unchanged, because those servers do not have the columns.

The loader query's select list ends the syscat.datatypes columns with dt.inline_length, dt.natural_inline_length and dt.remarks. The only version-gated addition after that is ARRAY_LENGTH, inside the v95part markers. TYPERULES, NULLS and CONSTRAINT_TEXT exist only from 10.5, so selecting them unconditionally would break on older servers. I will append them right after dt.remarks, only when version.CompareTo("10.5") >= 0. I am choosing a runtime version check over a new --# marker block because I don't know that the marker mechanism supports a 10.5 boundary.

The other query, the schema-filtered one, builds on DatatypeLoaderLuw.DatatypeLoaderQuery and does a Replace on "dt.remarks". That means the constant probably must keep that literal text. The reader that maps columns to the datatype object probably needs to read the new fields by name, and it should only do so when the columns exist. Tests should check that pre-10.5 query text does not contain typerules, and that the 10.5 text has the columns exactly once, even after the Replace.